The site connection state has two names for the same idea: some code says Open/Closed and other code says Connected/Disconnected. This makes state checks hard to read and easy to get wrong. Every check should use one consistent name for "connected" and one for "not connected".

In this navigator node, the connect-all path walks NodeData.Sites. It connects any site whose SiteConnectionState is Disconnected or PollConnected. The backup-connect path only acts on Disconnected sites where BackupConnectionAvailable is true. The icon switch has a Disconnected case that shows NavigatorConnectionError unless DisconnectionCause is Local. Other nodes test Open and set Closed, so the same state is spelled two ways across the project. I will settle on Connected and NotConnected, and rename the comparisons here and in the sibling nodes, dialogs and reload handlers.

This is a rename only, so behaviour must not shift. PollConnected must still count as connectable. The Local-cause rule for the error icon must stay. The icon switch needs a look to be sure no two case labels end up with the same value. Tests should check that connect-all picks up not-connected and poll-connected sites, and that backup connect still needs BackupConnectionAvailable. They should also check that a not-connected site shows the error icon exactly when the cause is not Local.